Tests share one dataset across runs, so rows added in a later test get ids that continue from where the previous test stopped instead of starting from the seed, as they would at a fresh application start. Each test setup should begin with ids counting from the seed again, so results don't depend on test order.

In the test setup function, after the language and message initialisation and AnswerDialogs(), I open the bindings with m_bnd.sub_bnds_open() and return the directory. Nothing touches the auto-increment columns of m_bnd.ds, so each column's counter keeps its value from earlier tests. New rows then get ids that differ from a fresh start, which makes tests that check ids or ordering depend on which tests ran before them. I want every auto-increment column's counter back at its seed before the bindings open. The fill should then advance the counter past the rows it reads, as at a real start. Clearing the tables or rebuilding the dataset would do far more than needed.

Assigning AutoIncrementSeed its current value is probably not enough. On Mono, setting the seed moves the counter back only when the seed being replaced is greater than or equal to the current counter. So for each AutoIncrement column across all tables, I first set the seed to Long.MaxValue and then restore the stored seed. This should work whatever the counter is. A test should add a row after an earlier test has already added rows. It should then check that the new id matches what a first-run setup would give.